The OCX export dialog's view model still resolves its workspace service through the fully qualified OBBEBEX.Sigma.ApplicationCore service container. It also pulls in a Nauticus plugin-service namespace it no longer needs. Other parts of the code base are moving to the plain ServiceContainer. This view model should move the same way and still build cleanly, so that it keeps finding the workspace's frame table.

At present ExportOcxViewModel resolves IWorkspaceService through OBBEBEX.Sigma.ApplicationCore.ServiceContainer.Current. It declares its field as FrameTable and looks up the first FrameTable among the current workspace's children. If the workspace has none, the field stays null and both position setters ignore input. Other view models, such as the surface concept properties, are switching to resolving from ServiceContainer.Current. I want this file to match. The IWorkspaceService alias already points at the Commons plugin service, so the GALDALOR.Nauticus.Commons.Plugin.Service using is probably redundant, and I drop it. That using might also be a source of ambiguous names now. I still need to check which namespace supplies the unqualified ServiceContainer here.

A bare FrameTable inside the GALDALOR.Nauticus namespace tree can bind to the namespace GALDALOR.Nauticus.FrameTable rather than the type. So I spell the type as FrameTable.Plugin.Model.FrameTable, both in the field and in the OfType lookup. I don't add a type alias, because the existing using of the model namespace already shows the name clash. Behaviour should not change: the same first-or-default lookup and the same null case. A test should confirm that a workspace with a frame table yields a non-null _frameTable, and that one without leaves the setters as no-ops.